The backtest polling code in the AI robot engine is hard to follow because its names say the opposite of what the code does. The timer that polls backtest results calls a method named as if it fetched logs. The log timer calls a misspelled "result log" method. The error-log helper's name suggests it returns true when a log exists, but it returns false in that case. Local names like `flag` and `dateTime` hide their purpose. I want the names to match the behaviour, with no change in what the engine does, so the next person reading the polling logic is not misled.

Right now `BackTestTimer` is built with `BackTestLogCallBack` as its callback. That method is the one that queries backtest results, adds `factor_info_list` to `Details`, raises `OnResultEvent`, and decides whether to stop polling. `LogTimer` is built with `BackTestResulttLogCallBack`, which calls `QueryBackTestLog()`. So each timer's callback carries the other timer's name, and one of those names is misspelled. The wiring itself is correct: results start after `Interval * 2` and logs start at once. The only problem is that a reader would assume the opposite pairing.

I plan to rename the callbacks to `BackTestResultCallBack` and `BackTestLogCallBack` and update both `new Timer(...)` calls in the same edit. I have to swap the name `BackTestLogCallBack` from one method to the other, so I need to watch the ordering. If I rename one method and miss a timer constructor, the code may still compile, because both methods share the `TimerCallback` signature. The log timer would then silently run the result poller, or the reverse. I will check each constructor against its method body rather than trust that the build succeeds.

The helper `GetErrorLogUnNull` returns false when the error log query succeeds and has content. The caller uses `!this.GetErrorLogUnNull()` to mean "an error log is available, so end the run". The name reads as "get the non-null error log", which hints that true means present, and that is backwards. I am renaming it to `IsErrorLogNull` so the existing return convention reads correctly at the call site. I am choosing the rename over inverting the boolean, because inverting it would touch the logic, and this work should change names only. The method is private, but I still need to search the class for any other callers so I can rename those too.

Inside the result callback I am renaming `flag` to `isStop`, because it only ever means "end polling and fetch the final log". I am renaming `dateTime` to `message`, because it holds an `AIRobotResultMessage` and not a date. Neither rename changes control flow. The `ErrorNo == 2` branch still sets the stop value only when the error log is present, and the `ErrorNo == 1` branch still always sets it.

Behaviour should be identical afterwards. A test, or a careful manual run, should confirm three things. The result event first fires only after the delayed first tick of `BackTestTimer`. Log messages start immediately from `LogTimer`. A failed run (`ErrorNo == 2`) stops polling only once the error log query returns content. If the test can be wired to fake API results, the most useful check is that `OnResultEvent` is raised by the result timer and not by the log timer. That is exactly the mistake this rename could introduce.